The budget's oil-analysis rows have no place to keep how many tests a year are run, the row's sampled points summed over its columns, the cost of one sample in USD, or the resulting yearly cost. The grid cannot show or bind these figures until the row view model exposes them.

The view model in the Budget namespace has an empty Properties region, so the oil-analysis grid has nothing to bind for the yearly test count, the summed sample points, the per-sample cost or the row total. These values are probably computed on the client rather than persisted, because Total is points times tests a year times cost per sample. So I am making them plain backing-field properties that go through Set, not pass-throughs to Entity fields like Cost in the sibling view models. That way they raise change notification and the grid refreshes, without touching dirty tracking.

All four are nullable: PerYear is int? and the other three are decimal?. A row with no tests per year or no sample price can then show blank instead of zero. Whatever computes Total has to treat any null input as giving a null result. That code, and the bindings in the grid, still need a look. A test should check that setting each property raises PropertyChanged and that Total can be null.